The helper class used by the refrigerant-side coil routines (the one reached as ResultsLANBENOR.Helpers) now exposes its saturation-state lookup, property values and two-phase correlation under new member names. This routine still uses the old names (FluidProperties, LiquidEnthalpy, TemperatureGlide, PressureDrop, DropParameter1 to 5), so the project no longer builds. Please bring this routine in line with the helper's current names. The sizing results must not change: outlet temperature, qualities, dry and wet areas, and pressure drop should come out exactly as before.

This routine sizes a coil segment with refrigerant on the inside. It calls the helper's property lookup three times: at the outlet pressure, at the inlet pressure and at the mean pressure. A fourth call inside the convergence loop uses the updated outlet pressure. After the outlet and inlet lookups it reads the saturated liquid and vapour enthalpies to turn an enthalpy into a quality. It adds the glide, weighted by quality, to the saturation temperature and to absoluteZero to get an absolute outlet temperature. It then calls the helper's pressure-drop routine, passing five correlation parameters taken from the helper. All of these are reached through the ResultsLANBENOR.Helpers path. The helper has renamed them, so every one of those references is now broken.

The need is therefore mechanical, but it touches several places. Every property lookup becomes InterpolateRefrigerantState, keeping the same mode, ref and out arguments. The liquid-side value in each quality formula becomes LowerTemperature. VaporEnthalpy keeps its name. The glide term in both outlet-temperature expressions becomes LatentHeat. The pressure-drop call becomes ComputeFilmCondensationHtc. Its five helper-supplied parameters become LiquidDensity, VaporDensity, LiquidViscosity, VaporViscosity and SurfaceTension. They stay in the same slots, with dropFactor still between the fourth and fifth, and pressureDrop and pressureDropState are still the outputs. The other changed call sites move to the same names in the same way. One of them also replaces FluidProperties with InterpolateRefrigerantState, so I follow that mapping here.

The helper could instead keep the old names as aliases or thin wrappers next to the new ones, and this file would then not need to change. I am not doing that. Two names for one value let callers drift apart, and the sibling routines are already moving to the new names directly. One consistent surface is easier to read and to search.

I have to be careful with the argument order and with which old member each new name replaces. Several of the new names do not obviously match how the value is used. LowerTemperature is subtracted from an enthalpy. LatentHeat is multiplied by quality as a temperature offset. A routine named for a heat-transfer coefficient fills pressureDrop. Before relying on the mapping, I want to check in the helper that each new name is really the same member the old name pointed to. If a name is only a near match, the quality and outlet-temperature arithmetic would quietly change. The existing comments still describe a glide and a pressure drop. They stay accurate only if the members keep those meanings, so that check also tells me whether the comments need rewording.

Nothing else in the control flow changes. The early returns when errorMessage is not empty stay as they are. The cap of qualityMean at 1 stays. The NaN-to-zero handling of pressureDrop stays. The outer loop still repeats while the outlet temperature moves by more than 0.1 K between passes. The dry/wet split logic and the psychrometric calls also stay untouched. Other callers of the old helper names elsewhere in the project probably also need updating, so I will search for any remaining references to the old identifiers.

A test should pin down behaviour rather than names. I would fix a case that is partly wet and partly dry and record the values from before the rename: fluidTempOut, qualityIn and qualityOut, dryArea, wetArea, pressureDrop and the number of loop passes. Those values must match exactly after the rename. A second case should drive the mean quality above 1, to confirm the cap still applies. A third should make the property lookup report an error, to confirm the routine still returns early.